Android API-level checks across the Droid project cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 19, 23 or 26. These magic numbers are hard to read and easy to get wrong. The checks should read in terms of named Android version codes, with behaviour unchanged.

In this renderer, two places gate the thumb handling on the SDK level. Above 19, the thumb drawable gets a Multiply color filter from ThumbColorEnabled or ThumbColorDisabled. At 19 and below, the drawable is made transparent and OnDraw paints the circle by hand on the canvas. Both checks cast SdkInt to int and compare with the literal 19. The comments already say "API 19", which is Kitkat in BuildVersionCodes. So I compare the enum directly, using > Kitkat in one place and <= Kitkat in the other. The operators stay exactly as they are, and the boundary stays at 19.

I prefer the enum-to-enum comparison over keeping the int cast on both sides, the way a couple of other files do with (int)BuildVersionCodes.O. Comparing the enums directly is cleaner and reads the same everywhere. The same rewrite applies to every other file with these casts: the background, WebView debugging, caption styling, service start, blur, notification channels, permissions, network, time picker, insets and scroll bar code. Each literal maps to its code: 17 is JellyBeanMr1, 21 is Lollipop, 23 is M, 26 is O and 29 is Q. A test, or simply checking each mapping by hand, should confirm that each boundary value still goes down the same branch as before.